The mini toolbar customization control sets its first-row tree item index with a bare literal 0 in several places, and it casts the provider's result to ICustomizableMiniToolBar even though that cast is redundant. This makes the row-building code harder to read and easy to get out of step with the row definitions. The wanted outcome is cleaner code with exactly the same behaviour.

In GetDefaultMinToolbarItems, the result of DefaultMiniToolBarInstanceProvider().GetInstance(CustomizationType, TeltaTroApplication) is cast with "as ICustomizableMiniToolBar" before GetAllControls is called on it. I believe GetInstance already returns a type that exposes GetAllControls, which makes the cast redundant. I'll confirm that return type before dropping the cast, because if GetInstance returns a looser type, the call through the null-conditional operator won't compile. The existing null check on miniToolBar still covers a null result.

The other issue is the magic number. At least three methods build an MtbTreeItem for the first row with Index = 0. I want the index tied to a named row value, so I'll use (int)MiniToolBarCustomizationRow.FirstRow. That assumes the enum exists and that FirstRow equals 0. I need to check that, because any other value would change which tree item is treated as the first row. The header resource, IsRoot and IsExpanded stay as they are. Other rows probably deserve the same treatment, but I'll check those separately. A test should confirm that the first-row root item still has index 0 and that the default controls list is unchanged.